Two event parsers give misleading text for short payloads. Event123 with only one byte still reports "Frozen Economy Mode" as if a second byte had been read, when it should describe only the byte that is there. Event140 with no data returns an empty string and drops its "Power State: " label. Short records should decode faithfully from the bytes present, and the parser tests should expect that.

The existing tests pin the old outputs. Event123.ParseEvent(1, new byte[] { 4 }) is expected to return "Frozen Economy Mode Active ", so a text is reported that depends on a byte the record does not contain. Event140.ParseEvent(0, new byte[0]) is expected to return "", which hides which event it was. The parsers probably fill in the missing byte with a default, or return early when the length is zero. I would rather have them build the text from what is present: for Event123 the one byte gives just " Active ", and for Event140 the label "Power State: " comes out with nothing after it. The alternative is to throw, as Event1 does with an IndexOutOfRangeException. That would break how empty or short records are handled, so I am not taking it.

In the tests I will change the two expectations and add a comment saying that when byte 1 is absent, the present byte alone gives the text. The other assertions in the same methods should still hold: the Event13 and Event1 throws, the GetValue value of -9999, and the Event90, Event10 and Event62 outputs. These tests should pin the exact strings, including the leading and trailing spaces, so that the absent-byte behavior cannot drift back.